Exporting a grid into an Excel file that already exists gives wrong formatting, and sometimes a workbook Excel complains about. If the existing workbook already has its own styles, the exported cells still point at style slots that assume our own stylesheet. Headers end up not bold, dates and numbers show in whatever format happens to sit at those positions, or the indices point past the end. Sheet ids can also collide when existing sheets have non-consecutive ids. Appending an export to an existing workbook should produce correctly formatted cells and valid, unique sheet ids, whatever is already in the file.

Today, when the target file exists, the export only adds a WorkbookStylesPart built by CreateStylesheet if the workbook has no stylesheet. The cells written afterwards use hard-coded style indices: 5 for the bold header, and a per-type styleIndex for data cells. Those numbers only mean something relative to CreateStylesheet's CellFormats order. If the workbook was saved by Excel or by anything else, it nearly always has a stylesheet already, so index 5 is whatever the sixth format of that foreign stylesheet is, or it does not exist. The comment in that block even admits the indices "refer to the order in CreateStylesheet".

The fix I want leaves the existing stylesheet alone and merges our formats into it. Replacing it would break the formatting of sheets already in the file. I'll merge by appending copies of our CellFormats, skipping our default format 0, to the end of the existing CellFormats. Every index we use then shifts by a single offset: the existing count minus one, because our entry 1 lands at position count. That keeps the call sites simple, since it's 5 + styleOffset for the header and styleIndex + styleOffset for data. Index 0 stays 0 so plain cells keep the workbook's own default rather than pointing at an appended copy. When there was no stylesheet, or the file is new, the offset stays 0 and behaviour is unchanged.

Copying the cell formats alone isn't enough, because they reference numbering formats and fonts by id. Our custom number formats have ids that may already be taken in the target, so I'll allocate new ids starting above both 163 and the highest existing id. I'll keep a map from our original ids to the new ones and rewrite NumberFormatId on each copy. Built-in ids aren't in the map and pass through untouched. For fonts, our stylesheet uses font 1 as bold. I'll append a bold font to the existing Fonts and redirect FontId 1 to it. I'm assuming other font ids in our formats are 0, which is valid in any workbook; that still needs a glance at CreateStylesheet. Fills and borders are probably all default in our formats; I should also check that. Counts on NumberingFormats, Fonts and CellFormats need updating after appending. If NumberingFormats or CellFormats is missing I create it, with a default CellFormat so the offset arithmetic holds. Fonts I assume exists, since a valid stylesheet requires at least one font.

Sheet ids are the second problem. `sheets.Count() + 1` assumes ids are 1..n. After a sheet is deleted in Excel the ids can have gaps, and the new id can duplicate an existing one. I'll use the maximum existing SheetId plus one instead, treating missing values as 0 and an empty collection as 0, so a new file still starts at 1.

One edge case is repeated exports into the same file. Each run appends another set of formats and another bold font. That's wasteful but correct, and deduplication isn't worth the complexity now. Another edge case is an existing stylesheet whose cellXfs count attribute disagrees with the child count. I use ChildElements.Count, which reflects what is actually there.

A test should open a workbook that already has a stylesheet with a few custom formats and a sheet with id 3 but only one sheet, then export into it. It should assert that the header cell's style resolves to a format with a bold font. It should check that date/number cells resolve to the intended format codes, that no style index exceeds the CellFormats count, and that the new sheet's id is 4. A fresh-file export should produce the same indices as before.